In the sale reconciliation screen (销售对帐), a user can select several cells in the price column and have one value copied into all of them. The grid shows the new prices, but after saving, the rows the value was copied into keep their old price and amount in the database. Only the row being edited is reliably stored. Copying a value into several selected rows and saving should store every one of those rows, as the purchase reconciliation screen already does. Reconciliation amounts feed what is billed to customers, so silently losing edits is serious.

The sale reconciliation form has a grid handler that loops over `dgv1.SelectedCells`. For each cell in the edited column it writes `dgv1.CurrentCell.Value` into that cell. Then, if the edited row's `RowIndex` is above 0 and that row is not `IsNew`, it sets that row's `IsModify` column to true. A second handler, further down, also sets `IsModify` to true for any row that is not `IsNew`. Neither handler checks the current value before writing. Each write into a bound cell can fire the value-changed event again. A copied cell re-triggers the copy loop, and writing `IsModify` re-triggers the `IsModify` handler, even when the value is already true. The result is probably nested, re-entrant updates that disturb the grid's state. By save time, the `IsModify` flag the save depends on is probably missing or out of step on the rows that received the copied value, so those rows are not written back.

The narrowest fix is to make both writes idempotent. In the copy loop, a cell is assigned only when its value differs from the current cell's value. In both places, `IsModify` is set only when it is not already true. That stops the event storm at its source and leaves the handlers' meaning unchanged. I could instead suspend the handlers with a guard flag around the loop, or switch to setting the bound objects directly. A guard flag adds state that must be reset on every path, though, and rewriting the binding is a bigger change than this bug calls for. Skipping writes that would not change anything is the smaller and more local change.

Some edge cases stay as they are. `IsNew` rows still never get `IsModify`, because they are saved through `IsNew`. The `e.RowIndex > 0` condition in the copy handler stays untouched. The cells that actually receive a new value still fire their own change events, and those events are what flag their rows, so a row whose value is changed is still marked.

For the test, I am mirroring the existing purchase reconciliation test. Sale reconciliation probably only offers locked shipments for selection, so the `Shipment` helper gets an optional `locked` argument that calls `BLL.SALE_OUT().Lock` after saving. Its default of false leaves existing callers unchanged.

The test creates a customer and two locked shipments, each of 5 pieces whose base quantity is 39.25. It opens the menu item, picks the customer, pulls in the shipments, and saves once, so the rows are loaded as existing rows. It then copies 12 into the price column of both rows and saves again. It should check that there are exactly two lines. It should also check that the second line's stored `Amount` is 471, which is 39.25 × 12, proving that the row the value was copied into was persisted.